The table helper is called with different names for the same two things depending on the page. The e-document preparation screens pass the row-open handler as acIndex and the empty-table text as bosMesaj. The closing page passes them as secildi and bosMetin, and sometimes also an explicit seciliSatir: null. Every new page has to look up which spelling applies, and a mismatch only shows up at compile time. I want one consistent pair of names for "what happens when a row is opened" and "what to show when there are no rows", used the same way on every page.

On the e-Invoice / e-Archive preparation card and the e-Dispatch preparation card, the grid is built with Tablo. The column definitions and row list are passed positionally. Opening a row goes through acIndex, which calls Gezgin.Ac with "kiralama" or "sevk" and the row's Id. The empty-state message goes through bosMesaj. The closing page builds its tables the same way but names these arguments secildi and bosMetin, and in one place it also passes seciliSatir: null. The behaviour is the same, so the problem is only vocabulary. The table API probably grew per page, and the parameter names drifted apart as it did.

I settle on two names, acki for the row-open callback and yoksa for the empty-state text, and every call site uses them. The alternative would be to keep one of the existing pairs. acIndex describes the argument's type rather than its purpose, and secildi suggests a selection, while these callbacks navigate or reload. A neutral new pair avoids arguing about which page was "right". I am not keeping the old names as aliases. Two spellings for one argument is the exact confusion I am removing, and since these are named arguments, the compiler will point at every call site I miss.

The table helper's signature changes too, probably in a shared UI file. Once that happens, every caller still using acIndex, bosMesaj, secildi or bosMetin stops compiling, so I need a project-wide search for those names. The closing page drops seciliSatir: null along with the rename. I still need to check whether the helper keeps a selected-row parameter with a null default, or whether that parameter goes away entirely. In this file the lambdas and message strings stay exactly as they are, including the long hint about enabling "e-İrsaliye kullanıcısıyız".

Mostly the build itself verifies this. Beyond that, a test or a quick manual check should confirm three things. Clicking a row on each e-document card still opens the right rental or shipment by index. With no qualifying records, the card shows the same empty-state text. On the closing page, selecting a rental still clears the parameters before setting the new one and reloading.